When vector culling limits how many vectors a cell draws, the vectors emitted are the first quota entries of the cell's heap array. Because that array is only in heap order, strong vectors can be dropped while weaker ones are drawn. Each cell should draw its strongest quota vectors.

Today, for each cell I compute a quota with ComputeCellQuota and copy heap[n].Index into _drawIndices for n below both quota and heapSize. The heap array of a cell is in heap order, not sorted, so those leading slots are not the strongest entries kept. The existing comment even admits this. The array seems to be a min-heap with the weakest entry at the root, which is probably why HeapReplaceRoot exists. That helper still needs a check to confirm the ordering and the argument order.

My fix is to shrink the heap down to quota before emitting. Each step decrements heapSize and moves the last element into the root through HeapReplaceRoot, which sifts it down and drops the old root. When it finishes, the heap holds exactly the quota strongest entries, in any order, and the existing loop emits all of them. I prefer this to a full sort because it reuses the heap code and costs only heapSize minus quota sift-downs. It also changes the heap array in place, but only the local heapSize. I need to confirm that _cellHeapSizes is reset or not read again later.

A test should fill a cell with more vectors than its quota and assert that the emitted indices are exactly the highest-ranked ones. It should also cover quota of zero and heapSize below quota.